The custom dropdown control shows two faults. An item that is selected is sometimes drawn without its highlight when the draw state carries flags beyond Focus and Selected. Also, each refresh of the dropdown list adds every id again, so duplicates pile up and the current selection can land on the wrong entry. Selected items should always be highlighted, and a refresh should leave one entry per item with the current Id still selected.

In the owner-draw handler, highlighting depends on e.State being exactly Focus|Selected or exactly Selected. If any other flag is set alongside Selected, for example while the control draws its edit portion or a NoAccelerator-type flag, the state no longer matches and the item is drawn as unselected. The fix is to mask out only the Selected bit with a bitwise test instead of listing more exact combinations. Listing combinations would break again the next time a new one appears. The rest of the drawing stays the same: the highlight still starts 20 px in, and the black default fore colour is kept.

RefreshDropDownList appends one string per item to Cb_List.Items and never clears the list, so calling it twice duplicates every id. I'll clear Cb_List.Items before the loop, then set SelectedIndex to IndexOf(_Id.ToString()). That restores the current selection, or gives -1 if the Id isn't in Items, which clears the selection. Clearing may fire selection-change events, which probably deserves a look. Tests should check that calling refresh twice gives Items.Count entries, that the selection survives a refresh, and that an item with extra state flags is still drawn highlighted.